The Intelbras camera integration loses its connection and does not come back cleanly. When the camera closes the event stream, the reader treats it as an empty message and waits for ever instead of reconnecting. The challenge handshake can hang on a camera that keeps the socket open. Each stray "OK" in an event chunk starts another keep-alive loop. Each reconnect leaves the old socket open. A failed plate insert or update leaves the waiting caller blocked. The integration should detect a dropped link, reconnect, keep one keep-alive running and never leave callers stuck.

In ReadCallback_TCP1, EndRead returns 0 when the camera closes the stream. The code builds an empty string from that. The empty string matches none of the branches, and the read is armed again while tcp still says Connected. The socket is really dead, so nothing ever comes in and no reconnect starts. The existing comment says the empty string takes the final else branch and the read is re-armed while tcp still reports Connected. So when intLength is 0 I'll throw an IOException, which sends that case into the same reconnect path.

The same callback tests for the connected state with strReceived.Contains("OK"), and that test comes before the Unauthorized, Heartbeat and event tests. Any event payload containing "OK" gets taken as the attach reply, and each match calls KeepAlive again. I'll narrow the test to a response that starts with "HTTP/" and contains " 200 OK". That is the real attach reply, and it still comes first. KeepAlive also needs a guard that returns when taskKeepAlive is not null and not completed. The guard only works if taskKeepAlive tracks the async loop. Right now Task.Factory.StartNew with an async lambda gives back a Task<Task>. The outer task finishes as soon as the first await is reached, so IsCompleted would be true almost at once. Adding .Unwrap() makes the stored task the inner loop, and then the guard means what it says.

For the challenge handshake, the code sets SendTimeout and ReceiveTimeout to short values and expects CopyToAsync to stop soon after the challenge arrives. ReceiveTimeout only limits synchronous reads, so the async copy can block for as long as the camera keeps the connection open. Switching to a synchronous streamR.CopyTo lets the timeout apply. The timeout ends the copy with an IOException, which I'll catch and ignore, because by then the challenge bytes are already in the MemoryStream. I'm keeping the rest of that method's flow and updating the comment that names CopyToAsync. Right after that, the method creates a new this.tcp and the old reference is simply dropped. I'll close the previous socket first with this.tcp?.Close(), so repeated reconnects don't pile up open connections.

In the plate insert and update methods, TratarRespostaGravarEditarApagar runs only when Send does not throw, and that is where the waitManager gets set. If Send throws, the stored waitManager is never signalled, and whoever is waiting on it probably blocks until its own timeout or for ever. In both catch blocks I'll call Set on waitManager if it is not null and then clear it, the same release the normal path gives. I'm not moving this into a finally block. The success path already releases through TratarRespostaGravarEditarApagar, and releasing twice could confuse the caller.

The edge cases I want to check are these. If EndRead returns 0 while a reconnect is already under way, the catch's reconnect logic should cope with that; I still need to look at Reconectar to confirm. If the keep-alive task ends because conectado went false, IsCompleted lets the next 200 OK start a fresh one. A copy that ends early on a timeout can still leave a partial challenge, which is the same risk as today.

Tests should cover these cases. A zero-length read should lead to a reconnect. An event chunk containing "OK" should not start a second keep-alive. Only one keep-alive loop should run across repeated 200 OK replies. The handshake should return within the timeout against a server that holds the socket open. A throwing Send should release the waitManager in both insert and update.